Several session-reading paths can leave the parameter polling thread suspended for good, and one leaks a COM operation object. If a non-COM exception escapes while session descriptions are read, nothing resumes the thread and the operation object is never finalized or released. In slow-trend reading, a failed session-info read, an undecodable configuration or a badly formed file name has the same effect on the thread. Another path never releases its operation object at all. Parameter polling must always resume and operation objects must always be released, while the original errors still reach the caller.

The session-description reader suspends the parameter thread, creates an operation object `op`, and reads inside a try whose only catch handles COM errors through `ProcessErrorCode`. After that it finalizes and releases `op` and finally calls `ResumeParamsEDThread`. Its own comment admits that any other exception skips the resume. When that happens the thread stays suspended and `op` is left behind unreleased. In the slow-trend reader, the return value of `ReadSeanceInfo` is ignored. If the read fails, `FichList` is probably null or unusable, and `FichList.Length` then throws before anything resumes the thread. The config decode with `Encoding.Default.GetString` throws when `ReadSeanceConfig` leaves `SeanceCfg` null, and the file-name parsing throws on names that are too short or do not split on the dot. None of these paths resume the thread. A third method, around the later COM catch, never finalizes or releases `op` at all.

I considered wrapping each method body in one try/finally that resumes. The code does not fit that shape. The slow-trend reader already resumes on every early return and again at the end, so a finally would resume twice on those paths. The session reader also resumes unconditionally at its end. I would rather keep the resume count unchanged on the paths that already work and add a resume only where an exception currently escapes. So in the session reader I add a general catch after the COM one. It finalizes and releases `op` if it is non-null, resumes the thread and rethrows. The COM catch keeps handling its errors as before, and the rethrow means callers still see the failure.

In the slow-trend reader I check the result of `ReadSeanceInfo`. If it fails I resume and return, which matches the method's existing early return for an empty list. I then put the config decode and the sorted-dictionary build inside a try whose catch resumes and rethrows. For that, `SeanceCfg_str` and `FichSortList` have to be declared before the try, because the code after it still uses them. Anything thrown by `ReadSeanceConfig` itself still falls outside the try. I'm updating the comments so they say that honestly, rather than claiming full coverage.

In the third method, I add the missing finalize and release of `op` after the read loop. The null check guards the case where creation failed.

There are a few edge cases. In the session reader the new catch rethrows, so the later finalize block is never reached on that path, and `op` is released only once. A COM exception still goes to `ProcessErrorCode` and the normal flow continues. Duplicate timestamps in file names still keep only the first entry, as before. The comment on the parse says nothing catches a bad name; it should now say the exception is passed on to the caller.

A test should make the session read throw a non-COM exception. It should assert that the exception reaches the caller, that `op` is finalized and released exactly once, and that the thread resumes once. For slow trends, it should cover three cases: a failing `ReadSeanceInfo` resumes and returns quietly, a null config rethrows after resuming, and a malformed file name rethrows after resuming. For the third method, a normal run should release `op`. Callers that catch these rethrown exceptions still need a look to confirm they don't resume the thread a second time.